In the bridge tests, the apply-updates helper accepts a flat list of rows, so a test can pass any loose object where a row belongs. Callers should be forced to supply each row as its own array of values, while the bridge still receives the object array it expects.

The `Apply` helper currently takes `params object[] rows` and forwards that array directly to `bridge.AS_ApplyUpdates`, then asserts that the result is `DBNull.Value` and that `errors` is 0. Because the parameter is typed `object`, nothing stops a test from passing a single value or a mixed bag where a row array belongs. I want the signature to state plainly that each row is an array of field values. Changing it to `params object[][] rows` does that. To satisfy the COM-style `object` array parameter of `AS_ApplyUpdates`, I convert with `rows.ToArray<object>()`, which needs `System.Linq`. Each element is then an `object[]`, so the bridge still gets an array of row arrays.

Existing callers that already pass arrays per row should keep compiling. Any caller that passes bare values will now fail to compile, so those call sites probably need a look. One more catch: a caller that passes a single `object[]` of plain values could bind to the new `params` differently. A test should pin down that a multi-row apply reports zero errors.